The coin label currently keeps its own static list of live instances, with enable and disable bookkeeping, a separate refresh method, and null checks, only so that adding coins can update every label. The same plumbing is duplicated in the ticket label. I want it simpler, keeping the behaviour: every active label shows the new count as soon as coins are added, and each label still follows unannounced changes every frame.

Right now CoinCountUpdater adds itself to a static list in OnEnable, where it also refreshes, and removes itself in OnDisable. Update just calls Refresh. CoinsAddedFrom copies the list and refreshes every non-null entry. All of that exists only to answer "which labels are live", and the engine can already answer that. So I drop the list and the enable/disable hooks. I fold Refresh into Update, since that is the only body it ever had. The static method then finds the labels with FindObjectsOfType and calls Update on each one directly. That is allowed because the call stays inside the class even though Update is private.

FindObjectsOfType costs more than walking a list. Here it runs only when coins are added, not every frame, so the cost is acceptable. It skips inactive objects and destroyed components, so the null check goes away. Whether it also returns labels whose component is disabled on an active object still needs a check. Removing the refresh in OnEnable should be harmless, because Update runs before the frame is drawn. TicketCountUpdater gets the identical change. A test should pin down three things: after coins are added, every active label shows the new count in the same frame; a destroyed or inactive label causes no error; and spending without any announcement still shows up on the next frame.